In the Ledgermanagement admin pages, the code that fills the edit and detail text boxes from the loaded data row wraps values that are already strings in a second Convert.ToString call. The redundant wrapping is noise that hides what the code does. I want these assignments tidied up while the text shown in each box stays exactly the same.

Right now txt_disease_num, txt_deaths_num and txt_rec_perseon get their text from Convert.ToString(ds.Tables[0].Rows[0][n].ToString()). The inner ToString already gives a string. Convert.ToString on a string hands back that same string. So the outer call changes nothing and only makes these lines look different from the plain ToString calls around them. I could have gone the other way and used Convert.ToString(value) on the raw object. That does behave differently for a null reference, but a DataRow returns DBNull rather than null, and the existing ToString already turns DBNull into an empty string. Keeping the plain ToString form matches the rest of the method and leaves every displayed value as it is.

The same double-wrapping shows up in sibling pages. The dr-based page has the disease, deaths and receiver fields, and two pages fill txt_child_num. I'll clean those up together so the pages stay consistent. A test only needs to check that each text box still shows the same string for an ordinary value and for a DBNull column.